After the on-screen keyboard has been used for both a text field and a password field, pressing Done also writes into the field that was not being edited. Its content gets overwritten with leftover text from an earlier session. Done should change only the field the keyboard was opened for.

Today btnDone_Click copies tbVisualText.Text into tempText and pwbVisualText.Password into tempPassword every time. The comment assumes the target that was not opened is still the placeholder created with the field. That is only true until the other kind of keyboard has been used once. After that, tempText or tempPassword points at a real control from a previous session and gets the stale visual text written over it. The fix is to write back only one target. I pick it by tbVisualText.Visibility, since the password path hides it and shows pwbVisualText. That uses state the keyboard already keeps, so no new mode flag is needed.

I also copy the password into tbVisualText when the password keyboard opens and put the caret at the end. That way the hidden text box probably no longer holds another field's text, in case anything reads it or shows it later. I still need to confirm that the text-keyboard path makes tbVisualText visible. A test should open the text keyboard for field A and press Done, then open the password keyboard for B and press Done, and check that A is unchanged. It should also run the same sequence in the reverse order.